The compare mode script is cluttered with redundant code that the IDE flags on every open. It casts the results of Instantiate to GameObject even though the calls already return that type. It spells out generic arguments on Shuffle that the compiler can infer. It also wraps a boolean in a `? true : false` ternary. The noise hides the lines that do real work and trains everyone to ignore warnings. I want these spots simplified so the analyzer is quiet, matching the same tidy-up in the other game modes, with no change to gameplay.

Right now CompareMode creates the doll shadow by casting Instantiate(shadow) to GameObject in two places. It clones the item-group and item buttons with `Instantiate(..., parent) as GameObject`. In each case the source is already typed as GameObject, so Unity's generic Instantiate overload returns a GameObject. A cast that can't fail and an `as` that can't produce null add nothing. The shuffle of myItemDefault names both type arguments, string and EquippableItem. They are probably inferable from the dictionary it is called on, which is how PuzzleMode already calls Shuffle. The lock check in the item list wraps an expression that is already a bool in a ternary that returns true or false.

I'll just drop the casts, the explicit type arguments and the ternary. I won't add anything new, such as a helper for the shadow setup that is duplicated in two methods. That is tempting, but it would make this more than a pure cleanup, and reviewers should be able to confirm nothing behaves differently. The lock condition keeps its exact meaning: an item is locked when i >= amountLockedItem and the "Unlocked_<group>__<index>" key isn't recorded. I only remove the wrapper and leave the comparison and the key format alone.

The one real risk is overload resolution. Removing a cast is only safe if the argument's declared type is GameObject, so the generic overload applies. If btnItem0, btnItemGroup0 or the shadow prefab were declared as UnityEngine.Object, the untyped call would return Object and stop compiling. I need to confirm their declarations. Likewise, the Shuffle inference depends on myItemDefault's declared type matching what the extension method expects. The other modes, Gallery, FBCanvas and the two layout scripts get the same kind of redundant-code cleanup in this pass. The float casts removed there stay correct because one operand in each division is still a float.

No new behaviour needs testing, so the check is that the project compiles cleanly and the relevant warnings disappear. After that, a quick play through compare mode should confirm that the doll shadow still sits under the doll on the MiddleCamera layer. It should also confirm that the group and item buttons are still named "BtnItemGroup"/"BtnItem" plus the index and laid out as before, and that locked items beyond amountLockedItem still show as locked until unlocked.